The Revit year dialog lets the user type any text into the year box, so a year the add-in does not support, or something that is not a year at all, can be handed back. The user should only be able to pick one of the supported years listed.

RevitYearDialog builds comboBox1 with the items "2020", "2021" and "2022" and selects the first one. The box keeps the default ComboBox style, which is an editable text field with a drop-down. The user can overwrite the text, and OK probably passes that free text back as year. The caller would then need to validate it, and it probably does not.

The simplest fix is to set DropDownStyle to DropDownList. The box then accepts only the listed items. Because SelectedIndex is already set to 0, there is always a valid selection, so OK can never hand back an empty value. I could validate the text when OK is pressed instead, but that means adding an error path for something the control can rule out by itself. I'll also update the class summary to say the year is one of the supported ones. How year is read from the box still needs a check: reading Text or SelectedItem both give the item text, so it should keep working. A test should confirm the box rejects typed input, starts on "2020", and that choosing "2022" and pressing OK returns "2022".